The test harness still launches apps from folders with numeric prefixes, such as 096_ReportEngine. Those folders now go by their plain project names. Until the launch paths match, the report engine tests and the other hosted-app tests cannot start the programs they need.

Render starts the report engine site through the AspNetHost stub with "--app 096_ReportEngine/src --port 8796". It waits on "/Default.aspx", then sends one GET per run URL, forwarding the token. The app folders have been renamed without their numeric prefixes, so that path probably no longer resolves and the host cannot serve the site. The fix is to point the argument at ReportEngine/src and keep the port, readiness path and request shape as they are.

The same rename touches the other suites. Examples are 072_ralbeRioHostAspNet to ralbeRio.Host.AspNet, AlmeViaHostStart to AlmeVia.Host.Start, 016_zenriVia, 094_valreVio and 039_welvoDorBootstrapper. I update every launch string to match, rather than adding a path-lookup helper, because each suite hardcodes its own path and a plain rename keeps them consistent. The existing Render tests pin this down: they pass again only when the host really starts from the renamed folder. I still need to search for any leftover prefixed paths in scripts or docs.